When a general ledger export finishes and an invoice cannot be marked as transferred, the failure goes unnoticed. The user believes the invoice was handled, and it may be exported again later. The user needs to be told which invoice could not be marked, and why.

Inside the export loop, once an invoice's Id attribute parses as a Guid, the code calls SetGeneralLedgerInvoiceTransfer with IsTransfered set to true and the transfer date, then throws the response away. A failed mark leaves the invoice unmarked with no sign of it, which the nearby comment about unmarked invoices suggests matters. I want to hold the response and check its Success flag. On failure I'll call MessageBoxHelper.ShowError with the invoice number and the response's FailureInformation. That keeps it consistent with how this code probably reports other errors.

I won't abort the loop or throw. One bad invoice shouldn't stop the rest from being marked. invNum may be null, so I'll show "N/A" in that case. A test should make the request return Success false and check that an error naming the invoice and the failure text appears. It should also check that later invoices are still processed.